The curve tables in OscilloscopeFlow are filled from the 16-bit heartBeat and heartBeat2 samples through a shared scratch float, iTemp. Its only job is to avoid integer division, so it reads as noise. The fill loops should say directly what they compute, with values unchanged.

Right now both loops copy each sample into iTemp, declared as a float outside the loops, and then divide by 32768. The comment admits the temporary exists only so the division is done in floating point and not as integer division. That forces a reader to follow a variable that carries no meaning, and the same pattern repeats for curve2. I'll divide each sample directly by a float literal, 32768f. The f suffix promotes the operand and makes the floating-point intent visible right where the division happens, so iTemp and the longer comment can go.

One edge case matters. If the literal lost its suffix, the division would silently truncate to integers and most entries would become zero, so the suffix is essential. A test should fill both tables from known samples, say 0, 16384 and -32768, and check they come out as 0, 0.5 and -1. It should also check that the extra slot past curveTableSize is still handled the way it is today.